The simulated reader's tests depend on things they should not. The shared fixture builds its reader under whatever state-file environment variable happens to be set, so a leftover value can seed every test. The search test hand-fills a list of found readers instead of letting the simulated reader announce itself, so it never checks that a host name set through the Connection tab's Linux module settings reaches the search result. Nothing checks that a malformed state file is refused and leaves the field empty. These tests should cover that behaviour.

The fixture creates its GlobalReader in a property initialiser, so the simulated CRRU4 is built under whatever CRRU4.StateFileVariable holds at that moment. The example-state-file test sets that variable and clears it in its finally block. Anything else that sets it, such as a developer's shell or a test that fails before cleaning up, would feed its tags and firmware into the shared reader. I am moving construction into a constructor that first sets the variable to null, and the fixture's summary will say it starts with no state file. The property stays get-only and internal.

The state-file test only covers the good path. Reading the file when the connection tab connects is where a bad line shows up, and I want a malformed file refused as a whole, not half applied. I will copy the example next to itself, change "70 6 encrypted" into "seventy 6 encrypted" so one numeric field no longer parses, point the variable at the copy and call ConnectReaderEx directly. The test should show that this returns tReaderErrorCode.WRONGPARAMETERS and that Reader.Field is still empty afterwards. After that it points the variable at the real example and runs the tab's ConnectETH path as before. The fixture's Fresh().DisconnectReader() at the start should mean the field is empty before the bad attempt. I still need to confirm that the simulated reader's parser clears anything it has already staged when it fails, because an empty field is exactly what the test asserts. The finally block will delete the malformed copy along with resetting the variable, so a failed assertion does not leave a stray file in the stubs folder.

The search test currently pushes a handmade tFoundReaderIP into CRRU4.FoundReaders, with loopback addresses, a made-up MAC and a host name. That only shows the handler copies fields into SearchForReaderClass. It says nothing about where those fields come from. I would rather have the reader answer the search from its own Linux module state. So the test will give the fresh reader a SimulatedLinuxModule, set the host name the way the Connection tab's Linux settings do, through ReaderFunctions.RRU4ConfiguratorTask with EnumRRU4Configurator.SetConfig and a UTF-8 RRU4Configuration document whose Hostname is gate-7, and then start the search. Adding a richer handmade entry would keep the list and still test nothing real, so I am not doing that.

The expectations follow from that module's defaults, which I still need to check: interface eth0, MAC 00:11:22:33:44:55, IPv4 192.168.1.108, first IPv6 fe80::1 and no second IPv6. Connectable must still not be CantReach. The IPv6Connectable_1 assertion goes away because the old test only set that value by hand. Since no entry is added by hand, the finally block no longer clears FoundReaders. That list is probably gone or unused now, and that needs a look across the stubs. The System.Net import only served IPAddress, so it goes too.

Edge cases: the search result handler uses TrySetResult, so if the module reports more than one interface only the first result counts. I need to be sure eth0 comes first. The test also waits up to 5 seconds, and StopSearchReaderIP and clearing the handler must still run in finally even if that wait times out.

So the tests should pin down three things: a host name written through SetConfig shows up in the search result together with the module's interface and addresses, a malformed state file returns WRONGPARAMETERS and leaves the field empty, and the shared reader never starts from an inherited state file.